A study card's success or fail results should change the self player's attributes exactly the way a work (career) thing's results do. Today each command builds these attribute changes with its own copy of the same loop. The study command also passes its own literal bounds rather than the shared no-bound value. One rule should govern both, so that a change to how results apply cannot drift between the two.

Today `CommandCareerThingResult.Handle` loops over `SuccessResults` or `FailResults` and calls `LifeEventHelper.ModifyIntProperty` with `NoBound` for both bounds. The study command has its own near-identical loop that passes the literals -1 and -1 instead. That is the duplication to remove. `NoBound` is probably -1 too, but I need to confirm that before calling the study path's behaviour unchanged. If it differs, study results would start clamping differently, and that shift would be intended.

I will lift the loop into a public static method on the career command that takes the list of `LifeResult` and targets `LifePlayer.SelfPlayer`. `Handle` then appends its `CareerThingDone` and `UIEventThingDone` events to the list it gets back. I put it on the career command rather than in a new helper because that is where `NoBound` already lives. The career file needs a using for `SecondLife.Game.LifeEvent` to see `LifeResult`. The study file no longer needs `SecondLife.Helper` and calls the shared method instead. A test should pin that both commands produce the same property events, in the same order, for the same result list. It should also pin that an empty result list yields only each command's own trailing events.